The collectibles menu's gallery panel is hooked up by fetching the menu through Resources.Load during the startup build, after the menus have already been registered. That reaches a loaded resource rather than the menu prefab being built, so the panel link may not land on the prefab the game actually uses. The collectibles menu should reliably show its act tiles.

Right now the startup sequence runs BuildStartupPrefabs, RegisterMenus and RegisterCharacterPrefabs, and then calls AddCollectiblesPanel on its own. That method builds the panel and act tile prefabs, then assigns panelPrefab on whatever Resources.Load<CollectiblesMenu>(EMenu.Collectibles.GetPath()) returns. So the link depends on a resource lookup by path instead of the menu object being built. If that path doesn't resolve to the same object, or the menu is built in memory, the assignment either misses or throws on null. The menu registration loop already has a per-menu-type branch for wiring, such as setting optionsPrefab on the pause menu's OptionsMenu.

I'll add an EMenu.Collectibles case to that branch. It will call AddCollectiblesPanel with the freshly built prefab, and the method will set panelPrefab through menu.GetComponent<CollectiblesMenu>(). I'll also drop the standalone call at the end of startup so the panel isn't built twice. This keeps every menu's wiring in one place and removes the path lookup. A test should check that the registered collectibles menu prefab has a non-null panelPrefab whose CollectiblesPanel has an actTilePrefab set.